Dates in the create-instructor-date popup don't follow the day-before-month order that the update popup uses. German users should see dots and everyone else slashes. Right now the two dialogs are inconsistent, so users may misread which day a date means.

In the constructor of CreateInstructorDatePopUp, formatLong and formatShort are not set before the ordinal labels are built. Whatever value they hold now probably doesn't match the convention noted for UpdateInstructorDatePopUp, which is day before month, with dots for German cultures and slashes for others. I plan to set both fields at the start of the constructor, right after storing parent. For cultures whose Name starts with "de-" I'll use "dd.MM.yy" and "dd.MM.", and "dd/MM/yy" and "dd/MM" for everything else. I'm copying the update popup's rule rather than using the culture's own ShortDatePattern, because the point is to make the two dialogs match and not to follow each locale's native order.

One edge case: a bare "de" culture name has no hyphen, so it fails the "de-" check and gets slashes. I still need to confirm how UpdateInstructorDatePopUp handles that and where these fields are declared and used. Tests should set the thread culture to de-DE and en-US and check that a known date is rendered with each format.